The property-name enums for table item references are named inconsistently. Each table repository spells the same concept differently. Firmware is Firmware in one, FirmwareItem in another and ItemIsFirmware in a third. The from-template flag shows up as FromTemplate and as TemplateFlag. None of these names match the view-model properties they notify, such as IsFirmware, IsFavorite, IsOverwritable, IsInSetup and IsFromTemplate. This makes the change-notification switches hard to read and easy to get wrong. The enum members should follow the view-model property names across all table item types, and the notifications raised should stay exactly the same.

In the take-down auxiliary view model, the switch over TableItemRefTakeDownAuxiliaryProperties maps each enum member to an OnPropertyChanged call. The member names don't match the properties they raise. Firmware raises IsFirmware. ColorTakedown raises both ItemColor and IndicatorColor. Favorite, Overwritable, UsedInSintralFunction, UsedInSetup and FromTemplate raise IsFavorite, IsOverwritable, IsUsedInSintralFunction, IsInSetup and IsFromTemplate. The stitch-length, presser-foot-correction and YDI repositories have the same problem, each with its own spelling, for example NpsType, TemplateFlag and ItemIsUsedYDISintralFunction. Every table type invented its own vocabulary for shared flags, and the enums are now being renamed to match the view-model properties.

In this file I only have to follow the new enum member names. IsFirmware, ItemColor, IsFavorite, IsOverwritable, IsUsedInSintralFunction, IsInSetup and IsFromTemplate replace the old spellings. Each case body stays as it is, so ItemColor still raises IndicatorColor as well. Key, SortIndex and MatchingName already match, so they stay. UsedInSetup is a little odd: it becomes IsInSetup rather than IsUsedInSetup, because the target property is IsInSetup and the rule is to name members after properties. I considered adding aliases or leaving the old members obsolete, but that keeps both vocabularies alive. A straight rename lets the compiler flag every stale use.

Other code probably still refers to the old member names, for example the model classes that raise these enum values or serializers. These need a look. If any enum value is persisted by name, the rename could break loading, so I should check that before finishing. A sibling file is moving to a TransactionId naming scheme at the same time, but that doesn't touch this switch. A test should raise each renamed enum value on a data item and check that the view model fires PropertyChanged for the expected property names. In particular, ItemColor must produce both ItemColor and IndicatorColor.